The patient sleep study control is hard to read and maintain because many of its names carry no meaning. The backing field for the file name, the locals in the thread-safe add/remove accessors of the patient-changed, import, import-upload and edit-patient events, the confirmation message in the delete routine, and the parent control reference all use opaque short names. The main form's method that the delete routine calls after a study is removed is just `e`. I want descriptive names throughout, with behaviour exactly as it is today, so future changes to this control are less error-prone.

Today the control stores its file name in a private field called `mp`, exposed through the `FileName` property. Each of the four custom event accessors, for OnPatientChanged, OnImport, OnImportUpload and OnEditPatient, does a compare-and-swap loop. It reads the current delegate, combines or removes the handler, and calls Interlocked.CompareExchange until the value it got back matches the one it started from. The locals in those loops are named `@event`, `importEvent`, `objA`, `editPatient`, `obj2` and `handler2`, and the names differ from one accessor to the next even though the logic is identical. That makes it hard to see at a glance that the loops are the same pattern, and hard to check that each one compares the right pair of values.

The problem is naming, not behaviour. I will give every loop the same vocabulary. `expected` is the snapshot taken at the top of each iteration, `updated` is the combined or reduced delegate, and `current` is what CompareExchange returns. With that, each loop reads as the textbook pattern: keep retrying while `current != expected`. I will also drop the redundant double parentheses around those conditions. The field becomes `fileName`, the confirmation string in DeleteSleepStudy becomes `question`, and the local holding the ucMain ancestor becomes `main`.

The structure of these accessors suggests a bigger change: replace them with plain field-like events, since the compiler emits essentially the same lock-free loop. I am not doing that here. It changes how the events are declared, and anything that relies on the explicit accessors or the backing field names would need review. A pure rename keeps the scope small and the risk near zero. The same goes for the hard-coded five-level Parent chain cast to ucMain. It is fragile, and the existing comment already warns about it, but restructuring how the control finds its main form is a separate piece of work, so the chain and the comment stay as they are.

One expression changes in form as well as in name. In the signal loop, `(flowNum = flowNum + 1) >= 3` becomes `++flowNum >= 3`. Pre-increment yields the incremented value just as the assignment expression did, so flowExist is still set once the third signal whose label contains "Flow" is seen. I will double-check that I do not accidentally write a post-increment, because that would shift the threshold by one.

The call `mM.e()` on the main form becomes `main.RefreshCaseList()`, which means ucMain's method has to be renamed in its own file. Every other caller of `e` probably needs updating too, and I still need to search the project for them. The build will catch any I miss, because a call to the old name will no longer resolve.

For tests, what matters is that nothing observable changes. I would pin down that adding and removing handlers on each of the four events still attaches and detaches them correctly. I would check that flowExist flips at the third Flow-labelled signal and not before. I would confirm that the delete confirmation text still includes the patient's last name and the start time in the "yyyy/MM/dd hh:mm:ss tt" format. Finally, I would verify that confirming a deletion still triggers the main form's case list refresh.